The computation parameters window has three problems. When loading the project hits an error, the window still switches to the parameters view, so the error gets hidden. A computation can be started twice if a second trigger lands while the first start request is still in flight and before the window reaches the computing state. A computation that finishes successfully with empty output is not shown as a success. All three should behave correctly.

In the load path, the code fills in the file name and folder, calls LoadParameters, and then always calls SetState(ComputationState.Parameters). If LoadParameters, or something it triggers, has already put the window into the error state, that call overwrites it. So I only move to Parameters when the current state is not ComputationState.Error. StartComputationAsync guards on GetState() == ComputationState.Computing, but the state probably only becomes Computing after the awaited start request returns. A double click racing Ctrl+Enter can therefore get past the check. Disabling runLabel does not help with a keyboard shortcut. I add a simple private boolean that is set before the try and cleared in the outer finally, next to the code that re-enables the controls. Everything runs on the UI thread, so a plain field is enough and no lock is needed. Clearing it in finally means a failed start does not leave the window blocked.

The state-refresh method maps LocalSuccessComputationState to Success, but it ignores EmptySuccessComputationState. That case probably falls through to another branch or does nothing at all. I add it to the success condition. Tests should check three things. A load error stays visible. Two quick start calls send only one request. After a failure, a new start is allowed. An empty success shows the Success state.